The grid's change-forwarding code does not line up with the notify-change action enum. The four handlers that pass column and row changes from the inner adapters up to the grid (the changing and changed handlers for both columns and rows) match on a visibility action under a name that probably no longer matches the enum member, which is `Visibility`. That can break the build or leave hide/show changes unforwarded. Visibility changes from any part of the grid should again reach the grid-level column and row notifications, with global indices.

Each of the four forwarding handlers switches on the action of an incoming `GridControlAdapterNotifyChange`. For Reset it raises a reset change. For the visibility case it builds `CreateVisibilityChange`, converting `NewStartingIndex` to a global column or row index through `ConvertToGlobalColumn` or `ConvertToGlobalRow` and passing `NewItemsCount` along. The visibility case refers to `GridControlAdapterNotifyChangeAction.Visible`. The enum's member appears to be `Visibility`, matching the factory name `CreateVisibilityChange`, so these case labels are stale. The likely result is a compile error, or, if some leftover `Visible` value still exists, cases that never match what the adapters send.

The simplest fix is to point all four case labels at `Visibility` and leave the case bodies alone. Adding a `Visible` alias to the enum would also get it compiling, but it would keep two names for one action and invite the same mismatch later, so I won't do that. I still need to search the project for other uses of `Visible` on this enum, such as the code that raises these changes or other switches. Any I find should move to `Visibility` too, so that the producers and these handlers agree.

A test should hide and then show a column and a row inside a non-main cell region, such as a header or a frozen part. For each of OnColumnsChanging, OnColumnsChanged, OnRowsChanging and OnRowsChanged, it should check that a visibility change fires whose starting index is the converted global index and whose count matches what was hidden or shown. It should also check that Reset still forwards as a reset.